When Hack is the active character and I combine two items that have no combine script of their own, nothing sensible happens. The fallback remark is looked up for Hack himself, who has no such quotes. The hero beside him should remark instead, for example Robert saying "Those don't go together." A missing script block should also be reported as an error rather than crashing.

In the fallback branch, the random quote container is fetched with _currentPlayerObjectID. With Hack (CH_20) in control, that asks for quotes he probably doesn't have, so the list is empty or unusable and _list[4].ScriptCount fails. The remark should come from a hero: Robert (CH_00) when _isRobertHere, otherwise CH_10. Just before that, when the block lookup misses, tSGOC.GetScriptBlockForKey returns null and tSB.GetScript() throws before the existing "Could not get script" check can run. I'll guard tSB so that path logs the error instead.

The remark then starts a new script, possibly while another is still attached. HandleScript currently overwrites actScript and leaves the old one's "scriptFinished" and "changeSeqMode" listeners in place. When the old script ends, ScriptReachedEnd can reset the handler under the new one. I'll remove both listeners from the previous actScript before the assignment, rather than relying on callers to clean up, and update the doc comment to match. A null argument still clears the script, as before. The test should set Hack as the player with Robert not fossilized, drop IT_800 onto IT_790, and expect "Those don't go together."